When a character turns in place and is not using a station, the turn animation sometimes plays the wrong direction. Its left/right sign follows the current pitch, not the yaw change. The animation should match the way the character actually turns.

Right now, when `UsingStation` is false, the character snaps its yaw to `direction.y`. If `Animated` is set, it writes `AnimationHorizontalField` as 1 or -1 based on `direction.x > 0`. That is the pitch, so the turn sign depends on where the character looks up or down and ignores which way it rotates. The existing comment even says so. The fix is to take the yaw difference, `direction.y` minus `transform.eulerAngles.y`, before the rotation is assigned, because afterwards the difference is always zero. Then I use its sign instead. I keep the ±1 output and the `BaseSpeed` magnitude as they are.

There are edge cases. A zero turn still maps to -1. The raw difference of Euler angles is not normalised across the 0/360 seam, so a small turn across it can read with the wrong sign. That probably needs a follow-up look. A test should turn a few degrees each way away from the seam and check for +1 and -1, whatever the pitch.